The stock in/out bill business-type enum lumps every non-purchase inbound bill under a single "非购置入库" value (9102). It cannot tell apart the kinds of non-purchase inbound that the bills actually record: surplus from stocktaking, gifts, self-owned assets, recovered items and returned items. Each of these needs its own business type so bills can be classified and filtered correctly.

Right now `BusType` has only 购置入库 = 9101 and a catch-all 非购置入库 = 9102 for inbound bills, followed by the service categories starting at 9201. The codes that SH_AssetInOutStockBill.BusType stores for non-purchase inbound are finer than that. The stocktaking-surplus bill uses 9102, and the other non-purchase kinds use 9103 through 9106. With the current enum, the non-purchase codes 9103 through 9106 cannot be mapped to a named member. So I split the catch-all into 盘盈入库 = 9102, 赠品礼品入库 = 9103, 自有资产入库 = 9104, 回收入库 = 9105 and 归还入库 = 9106, and I note the 9102–9106 range in the summary comment. The service values 9201 and up stay as they are.

I considered keeping 非购置入库 as an alias, but that would leave 9102 with two names and blur its meaning. Removing it means every reference to `BusType.非购置入库` has to be found and changed. Some of those places probably mean "any non-purchase inbound type" and should become a 9102–9106 range check instead of a switch to 盘盈入库. A test should check that each stored code from 9102 to 9106 maps to the right member.